Several Dao operations misbehave. Calling a configured method with no parameters fails with "关键参数…必填" even when every filter is optional. tbUnusalSave crashes when it gets no parameter map. The three-argument tbSave keys its data by the DataTable's own name, not by the table name the caller passes. Column checks in deleteControl are inverted or ignored: values for nullable columns are rejected, non-nullable ones pass empty, and lengths are not measured. Starting several query threads at once can raise an unhandled exception on a worker thread, which ends the process. All of these should behave correctly.

The thread setup is the most serious problem. The method that starts a query thread adds the new thread to dic under its type if that type is not there yet, and then starts it. ThreadStart walks the keys of the dc it receives on that worker thread. dic is shared between the caller and the workers. So when StartQueryThread is called several times in a row, the dictionary is changed on one thread while another is probably reading it. In the worker's connection path the catch block ends with throw ex. An exception thrown there has no caller to reach, so the runtime treats it as unhandled and the whole process goes down.

I will guard both the insert into dic and the whole enumeration loop in ThreadStart with lock (this), one lock for both sides. A concurrent dictionary looks tempting, but the worker loop probably does more than a single operation on dic, and one shared monitor covers that without me having to audit every access. The cost is that the workers run their loops one after another. That is acceptable here. I will also change the worker catch to log the exception through setLog.Info under "DaoException" and stop rethrowing. The exception then stays on record and no longer kills the process.

The filter check for configured methods reads param == null || (bIsNotNull && the key is missing in both its @ and $ forms). If param is null, that errors on every filter, required or not. I will regroup the condition so bIsNotNull comes first. A null param, or a missing key, then only fails for filters marked not-null, and optional filters with no parameters are simply skipped. In tbUnusalSave the result is written into the caller's map. When that map is null, map.put throws, so I will create a fresh Map when none was given.

The three-argument tbSave builds its dictionaries from dtSaveInfo.TableName and ignores tblName. A DataTable built without a name ends up under an empty key. I will key both the save data and the condition by tblName, as the signature promises.

checkColumnLegal has three faults:
- It returns "值不能为空" when bIsNull is 1, which is backwards. The check has to fire when the column does not allow nulls.
- Its length check reads col[colName], which looks up the user's column name in the schema row instead of testing the value. It should measure value.ToString().Length against maxLength.
- The map overload loops over every schema row and applies each row's rules to the same value, so one column's value is judged against all columns. I will skip rows whose colName differs (case-insensitive) from the column being checked.

Finally, deleteControl calls the map check and then throws the result away. I will return it when it is not a Boolean, as the other callers already do.

Tests should pin all of this down:
- A table with a nullable nvarchar(5) column and a not-null nvarchar(3) column. Deleting by "toolong" on the short column gives the maximum-length message. An empty value there gives the not-empty message. An empty value on the nullable column gets past validation to "数据不存在". A real value deletes one row.
- A method with only an optional like filter returns rows when called with no parameters.
- tbUnusalSave with null yields "保存成功".
- tbSave with an unnamed DataTable and a condition updates the row named by tblName.
- StartQueryThread called four times over a fifty-key set, with an UnhandledException hook that counts exceptions from the Dao thread code, ends with a count of zero.